The boot test covers progress, the catalogue and the scenarios, but it never covers the news feed or the glory data. The first scene, as the start and the tests build it, has no news feed reader. Nothing checks that a feed given at boot is read. Nothing checks that a missing feed lets the boot carry on. Nothing checks that a scenario's best score survives a quit and restart. The start should accept a news feed address. The boot test should prove that the feed's items are read when an address is given, that the boot still reaches the world with no feed, and that glory scores persist across runs.

Today `Boot()` calls `FirstScene.Build()` with no arguments. It waits until the game asks for a level or the popup shows text, and returns the level name. The main test checks currency, the tutorial1 scenario and the doctor skin. It then sets XP and coins, quits, restarts and checks that those values were read back. The first scene is about to gain an `RSSFeedReader` on the managers object, with its url coming from a new optional argument to `Build`. The Bootstrapper will be wired to that reader, and the Glory object will get its glories set up. The test helper therefore needs to pass an address through, so I give `Boot` an optional `newsUrl` that defaults to null and forward it to `Build`.

The test should stay offline, so I write a small RSS file into `DataFolder`. I turn its path into a file URI with `new Uri(feed).AbsoluteUri` and boot with that address. After the boot, the reader's `FeedItems` titles must equal the two titles in the file, in order. That pins down both that the boot fetches the feed and that the items are parsed. Before quitting, I record a best score through `GloryManager.instance.UpdateGlory("triage1", 120)`, the same way ScenarioDriver keeps scores. After the restart, `GetGloryData("triage1")` must return 120 as a long.

The second boot passes no address on purpose. That exercises the reader's error path, and the test asserts `HasData` is false while the boot still returns "world". This matters because a missing or broken feed must not stall the boot. It also matches what the start does when given no third argument. The test name changes to mention the news. The other scene helpers, WorldScene and HospitalScene, now probably rely on this same booted first scene rather than building their own managers, so this test is the one that anchors them.